The Alpaca data service no longer lines up with the quote archive, the security master result or the HTTP client names used elsewhere in the class. The archive is built with no arguments, so it has no data folder, logger, configuration or link back to the service. The JSON helper points at a client that does not exist. The security master logging reports counts and paths the result no longer carries. I want the service to build again, give the archive what it needs to write bars and trades under the configured data folder, and log the security master outcome correctly.

The constructor builds a salt from the API key, creates the logger and sets up two HTTP clients: one for trading and one for market data. It then takes per-authority stores from ClientCache. The quote archive sits behind a Lazy that calls the parameterless AlpacaQuoteArchive constructor. The archive's save methods build paths from dataFolder and tickMarketFolder and log through logger. A parameterless instance has no data folder and no logger, so it has nothing to fill those from. The Lazy therefore needs a factory that carries the data folder, logger factory, configuration and the service itself.

I plan a small ClientFactory object whose CreateClient method is handed to the Lazy. I set its SymbolKey to dataFolder, and its LoggerFactory, Configuration and Service properties. The name SymbolKey is unclear for what is really a folder, but that is the property the factory exposes. A plain lambda capturing the same values would also work. A factory object keeps the Lazy initializer short and puts archive construction in one place. The Lazy stays lazy, so the comment about creating the archive only when the catalog is first requested still holds.

The trading client field is called tradingHttp here, while GetJsonAsync in the other partial passes btn, which resolves to nothing. I rename the field to apiHttp. GetJsonAsync will send through it, the trading ClientCache key will read its BaseAddress authority, and Dispose will release it next to marketDataHttp. The key format stays keySalt|trading|authority and keySalt|data|authority, so the stores stay shared the same way as before.

The security master wrapper calls FetchSecurityMasterAsync and logs InstrumentCount, RequestedCount, MissingCount, SecurityMasterPath and SyncedMarketCount. The result type it should work against carries SymbolCount, SymbolsPath and SchedulePath. So I switch the call to RefreshSecurityMasterAsync. The first log line will give the symbol count and the symbols path. The second will state that the trading schedule was written and give its path. The requested and missing counts go away because nothing provides them. The history overload will parse the symbol text with Symbol.Parse rather than construct it directly. It still throws ArgumentNullException on null before parsing.

DownloadAsync, GetSymbolsAsync, DownloadInstrumentCatalogAsync and the private LoadSymbolNamesAsync come out of this part of the class. DownloadAsync dispatches through DownloadSymbolDataAsync. The catalog call goes through lazyGateway.Value.RetrieveInstrumentsAsync. Both probably no longer fit the reshaped archive and helpers. LoadSymbolNamesAsync duplicates GetSymbolsAsync. I still need to check the rest of the project for callers of these public methods, and for whether other partials already provide equivalents, so nothing breaks or ends up defined twice. In the other partial, GetTradeHistoryAsync becomes GetTradesAsync, so its callers need the same check. The archive's save and write methods become internal so the service side can reach them, and they now read the renamed fields.

A test should confirm that asking for the catalog creates the archive only once and that saved daily and minute bars land under the configured data folder. It should check that the history overload still rejects a null symbol with ArgumentNullException. It should check that a security master refresh logs the symbol count and both paths. A Dispose test should check that both HTTP clients are released while the cached stores stay in ClientCache. A request routed through GetJsonAsync should reach the trading base address.